Pasting into the label designer hands any clipboard text that looks like XAML straight to the WPF XAML parser. Text copied from elsewhere can therefore make the editor build whatever objects it names before the result is rejected as not being label items. Paste should only ever read back what the designer itself copied, and leave other text unparsed. Separately, when the first call in a scaling routine fails before the scaler exists, its cleanup throws as well and hides the real error.

Today XamlContentToItems calls XamlReader.Parse on the content and only afterwards checks that the result is an ArrayList whose first element is a DesignerItem. That check comes too late. Parsing has already constructed every object in the text, run its constructors and setters, and followed any factory method or constructor arguments. The clipboard is shared with every other program, so the parser should not be given text whose shape we have not checked first.

My plan is to walk the content once with a System.Xaml XamlXmlReader over the WPF schema context. It only reads nodes and creates nothing. The root StartObject must be an ArrayList. Every object after that must come from the assembly that holds DesignerItem, be a Transform (for rotations), or be NullExtension. Any FactoryMethod or Arguments member rejects the text. So does any attachable member not declared on a Panel type, which still lets Canvas.Left and Canvas.Top through. Content with no objects at all is also rejected. Only content that passes goes on to XamlReader.Parse. Malformed text makes the reader throw, and that falls into the existing try; I still need to confirm its catch returns null the same way the other failures do. I prefer an allow-list to a list of banned types, because the designer writes only a small, known set. However, I need to confirm that ItemsToXamlContent never writes other object elements, such as brushes written as elements rather than attribute strings.

In the scaling routine, the finally block calls labelScaler.Unlock() even when labelScaler was never assigned. I'll guard it with a null check so the original exception comes through. Tests should check three things: the output of ItemsToXamlContent round-trips, text naming an outside type returns null without constructing it, and x:FactoryMethod or x:Arguments content is refused.